In the device picker window, checking devices and then typing in the search box, or clicking Search, quietly drops the checks. Only devices that were pre-checked when the window opened survive, and Search shows a plain list with no checkbox state at all. Picking one device by selecting a row without checking anything is also ignored. A device chosen that way should be used. Separately, the service clients that load the device lists are never closed, which can use up connections over a long session. Checks should survive filtering, and single selection should work.

Right now `h_txtSearch_TextChanged` throws `dispDevices` away on every keystroke. It builds new `DeviceDisplay` wrappers only for the devices that match the filter, and sets `IsChecked` only from `_preCheckedDevices`. Anything the user checked by hand is lost as soon as the text changes, and devices outside the current filter are not in `dispDevices` at all. `h_btnSearch_Click` is worse: it binds `ilFilteredUnassignedAssets` directly, so the list shows raw `Device` objects with no wrapper and no check state. The selection handler then reads `dispDevices`, so it can only see whatever the last keystroke happened to build.

My plan is to make `dispDevices` the single lasting model for every unassigned device. I keep the old list, walk all of `ilUnassignedDevice`, and reuse the existing `DeviceDisplay` whose `DeviceCore` is that same device. I create and pre-check a new wrapper only when none exists. The filter then decides only what gets bound to the list view. The match is by reference, which holds because `ilUnassignedDevice` is built once per load and the wrappers point at those same instances. The Search button just runs the same routine, so both paths behave alike. The handler never reads its event args, so passing null for them is fine. One thing still needs a look: whether `dispDevices` is always initialised before the first text change. If it is null, the first lookup will throw.

The selection handler has a dead branch. `dispDevices.Where(...)` never returns null, so the `lstDevices != null` test is always true. The selected-row fallback is never reached, and with nothing checked the handler carries on with an empty list. I am changing the test so the checked list is used when any box is checked or when no row is selected. Otherwise the selected row becomes `devSelect`. The selected item can be a bare `Device`, from the initial bind of `ilUnassignedDevice`, or a `DeviceDisplay`, after a search has run. So I try `as Device` first and fall back to unwrapping `DeviceCore`. The case with no checks and no selection still goes through the checked-list path with nothing in it, the same as it does today.

For the clients, both `GetAllUnassignedDevice` and `GetAllDevices` create a `DeviceServiceClient` and never close it. I am wrapping each call in try/finally and moving the close into a small static helper that takes `ICommunicationObject`. A plain `Close` on a faulted channel throws, so the helper aborts when the state is `Faulted` and closes otherwise. If `Close` itself throws a `CommunicationException` or `TimeoutException`, it falls back to `Abort`. That way the original exception from the call still reaches the existing catch blocks and is not hidden by a cleanup failure. A `using` block would be the obvious alternative, but it would hit exactly that problem, since dispose calls `Close`. I also need to check that `System.ServiceModel` is imported for `CommunicationState` and `ICommunicationObject`. It probably already is, given the client types in use.

There is a cost: every keystroke now does a linear lookup per device, and the filtered bind calls `Contains` on a list. That is quadratic, but device lists here are probably small enough that it does not matter. If they grow large, a dictionary keyed by device would be the next step.

Tests should cover these cases. Check a device, type a filter that hides it, clear the filter, and the check should still be there. Check a device, click Search, and the checks should still be there and counted. Select a single row with nothing checked, both before and after a search, and it should become `devSelect`. A faulted or throwing client should be aborted without replacing the original exception.